Cabinet buttons in the main window send the emulated machine the wrong input. A mouse click on a plain button sends Hold on press, Release on release, and then a separate Press when Click fires, so one click reaches the machine as two presses. Toggle buttons send a momentary Press whichever way they flip, so the machine's switch can end up opposite to the lamp drawn on screen. A plain button should read as held for exactly as long as the pointer holds it. A toggle should leave the control's switch matching its on/off look. Coin and note slots should keep inserting money on press.

Each cabinet element gets its handlers from inline lambdas. A coin slot and a note slot both call owner?.InsertMoney(element) on PointerPressed, with handledEventsToo set to true. A toggle keeps a captured bool `on`, seeded from ClosedAtPowerOn. Each Click flips that bool, repaints the background and border, and calls owner?.Press(element.Button). A plain button wires Click to Press, PointerPressed to Hold, PointerReleased to Release, and PointerCaptureLost to Release.

That wiring explains both faults. With the mouse, a plain button first sees PointerPressed (Hold), then PointerReleased (Release), then Click (Press). The machine gets the held state and then a second, synthetic press. The toggle never tells the machine which way it went; it only pulses Press. So if the machine treats that control as a switch, the switch drifts out of step with the lamp.

I'll move each button's state and handlers into a small per-button scope object. It holds owner, element, button, the two border brushes and the window. Its named methods replace the lambdas: OnSlotPressed, OnNoteSlotPressed, OnClick, OnPressed, OnReleased and OnCaptureLost. A toggle gets its own scope carrying `on`, lit, dim and a parent link back to the shared scope. Captured locals could hold the same state, but the plain button's handlers now need to coordinate. OnPressed has to note that the pointer started this press, so OnClick can tell a pointer-made Click, which must send nothing more, from one raised by keyboard or automation, which should still count as a whole press. Keeping that flag as a named field on one object is clearer than a local shared by four closures. Named methods can also be unsubscribed later if that is ever needed.

For the toggle, OnClick flips `on`, repaints, and sets the control's switch to the new value instead of calling Press. That needs a way on the owner to set a button's state directly, in another file. Coin and note slots get separate handlers. The note path probably needs to differ from the coin path, and that needs confirming against how the owner takes money. In the cancel-lamp branch I'll type lit and dim as Brush explicitly, to match the toggle branch.

There are a few edge cases. Capture loss can follow a normal release, so releasing an already-released control has to be harmless; I'll check that in the owner. The toggle scope casts HexColor.Brush's result to SolidColorBrush, so I need to make sure that helper always returns a SolidColorBrush, including for the default colours. The toggle must still start drawn from ClosedAtPowerOn. The machine's switch should probably also start from that same value rather than from whatever the owner assumes.

Tests should check these points. A pointer press and release on a plain button reaches the owner as exactly one press-then-release, with no extra Press. A Click with no pointer behind it gives one complete press. Two toggle clicks set the switch on and then off, starting from ClosedAtPowerOn, and the lamp matches each time. Pressing either slot inserts money once.